The invert LUT only gives correct results when the pixel range starts at zero. With signed data such as -32768 to 32767, or any non-zero minimum, inverted values land outside the range. Every entry should flip within the actual min to max range, so inverted images display correctly.

Today ModifyValues replaces each entry v with maxMinusMin minus v. Going by its name, maxMinusMin is maxPixel minus minPixel, so the result is (max − min) − v. That only mirrors the value when minPixel is 0. For -32768 to 32767 it sends -32768 to about 98303 instead of 32767. The fix is to shift v to a zero-based offset, mirror it within the span, and shift back: maxMinusMin − (v − minPixel) + minPixel, which works out to max + min − v. I keep the existing maxMinusMin and rebase around minPixel rather than computing a separate max-plus-min value. The doc comment needs updating to match.

A test should check that 0 to 4095 still maps 0 to 4095 and back. It should check that -32768 to 32767 maps -32768 to 32767 and 32767 to -32768. A positive-offset range like 100 to 200 should map 100 to 200. Any other callers that assume the old formula probably need a look.